The callback parameter in the update form's ask delegates and in the UDP pack delegate is named `sendtime`, but it actually carries the pack's send count. A doc comment has to explain the mismatch. Rename it so the name says what the value is. In the same spirit, give the unclear `poor` variable in pack creation a meaningful name.

Udp_Connect invokes Udp_Pack_Delegate with the pack's send count. The summary comment on the delegate admits this: it says the parameter receives the sendcount, not the sendtime. Update_Protocol_Ask_Delegate, Update_Start_Ask_Delegate and Update_End_Ask_Delegate all switch on that value. Their case 1 and case 2 labels are counts, yet the parameter is called `sendtime`. That is easy to confuse with the real `sendtime` argument of creat_udp_pack, which is something else. Renaming the parameter to `sendcount` in the delegate and in all three handlers makes the explaining comment unnecessary, so I drop it. The other choice is to keep the name and lean on the doc comment, but then every handler inherits the misleading name.

While in creat_udp_pack, I rename `poor` to `elapsed`. It holds stopwatch.ElapsedMilliseconds, which is credited to each existing pack's timecount before the new pack is added. Parameter names in C# don't affect delegate compatibility, so behaviour stays the same. Still, I should search for any other handlers bound to Udp_Pack_Delegate and any named-argument uses of `sendtime` against the delegate. No new test is needed beyond the existing behaviour still building and running.